Several device-property operations in the command-protocol layer report success when they failed, or give wrong values. Writes report success even when the device never accepts them. Signed values shorter than four bytes come back as large positives. Strings without a zero byte fail to read or write correctly. File copies can write past the property's size, and bytes the device did not take are lost. One malformed LIST entry can break startup. The handler's own GET and PUT address properties differently from Property. User settings on the first settings layout throw. Callers need accurate results and values.

Property.SetRawData checks the buffer length, then calls commandHandler.SendCommand and returns true no matter what it reports. That holds on both the long-string path and the plain path, so a timed-out or rejected PUT looks like success. I will return SendCommand's boolean directly. The doc comment that says it "returns true whatever SendCommand reports" must change to match. On the long-string path, Array.IndexOf gives -1 when the buffer has no zero byte, and a -1 zIndex makes the subData allocation and copy go wrong. A buffer with no zero should go out whole with a terminator after it, so I map -1 to data.Length before the existing zero-to-one bump.

Short-string reads in GetStringData call Encoding.UTF8.GetString with Array.IndexOf(response, 0) as the count. That fails when the reply has no zero byte and when GetRawData returns null. I want the whole buffer decoded when there is no terminator, and an empty result when the read fails. The integer getter folds bytes big-endian into tmp and returns it, so a one-byte signed {0xFF} becomes 255. When ptSigned is set and the reply is shorter than four bytes, I sign-extend by shifting left to the top and arithmetically back down. That only works if tmp is a signed 32-bit type, which it probably is, and I should confirm. Four-byte replies need nothing, because they already fill the width.

The file copy loop always reads 128 bytes, so a source file larger than DataSize keeps feeding bytes past the property's size until the loop's index check catches up. Capping each read at size minus index keeps the last block inside the bound. A separate problem sits where the device reports fewer bytes written than were sent: index advances by cnt, but the stream has already moved past the whole block, so the untaken bytes are skipped. Setting destStream.Position back to index makes the next block resend them. A cleverer fix would carve the leftover out of the current buffer, but repositioning is simpler and matches the existing index bookkeeping.

In Start, every piece of the LIST payload becomes a Property. A piece that does not split into name, type and size probably leaves PropertyName null. That null then breaks the name-keyed indexing and group extraction that follow. Filtering those entries out before AllProperty is built drops the bad entries and keeps the rest. The summary comments at the top of the file and on Start should say "well-formed". ECommandHandler's own GET and PUT helpers use a single-dot prefix, while Property sends "PUT .." and the rest of the code expects the double dot. I will make them consistent, and the other call sites are worth a look for the same mismatch.

UserSettingPropItem's SetStringData and GetStringData dereference familyList_editing_line. On the first settings layout that field is null, so both throw. I will add null guards so writes return false and reads return an empty string, and note this in their comments. Refresh probably goes through GetStringData, so it should report failure instead of crashing, and I should check that.

A test should build a handler with first-layout entries such as settings/path, settings/idToPath and settings/idKeys. It should fill PropDictionary directly, since Start needs WPF. Then it should assert that a UserSettingPropItem for "audio/gain" gives Refresh false, an empty CurrentValue and SetStringData false. Further tests worth adding are a one-byte signed 0xFF reading as -1, SetRawData returning false when SendCommand fails, and a malformed LIST entry being dropped.